The buyer dossier edit has to check the name of a step option, as its includes supply it, but the procedure profile's option model has no name. Today it only carries its next document state, workflow hook and label. The option needs to expose its name so the edit can validate it.

The option model's constructor registers three child nodes with AddChildNode: NextDocStateName, WorkflowHook and Label. The tree model probably fills and reads only the nodes that are registered this way. So even when the buyer dossier edit's includes supply an option name, the model has nowhere to put it, and the edit cannot see it. A plain C# string property would not help, because the tree would not track it. I will add a Name StringValueNode and register it in the constructor, the same way Label is built. I will add a short comment saying why the node exists.

An option that comes without a name will leave the node empty rather than null. The edit's validation probably needs to treat a missing value as its own case, and that still needs a look. This belongs to a wider effort for the edit: the step model gains DocTypeName and a region lookup by name, the migration option gains the profile and document unique names, and the dossier gains comments, phases, languages and states. A test should check that a new option has a non-null Name node, that the node is registered as a child, and that a value set through the includes reaches it.